When an LmVariableData is copied for a new owner, its solver variable keeps the source owner's primary key instead of the new owner's. The copy should carry the new owner's key, so the solver and anything that looks variables up by key resolve it to the right element.

The copy constructor LmVariableData(IVariable owner, int index, ILmVariableData sourceData) builds a fresh solver variable. It takes fixed state, var type, precision and solved status from the source data sd. It also sets solverVariable.PrimaryKey from sd.owner.PrimaryKey.FullName. That is the source owner's identity, so the new variable claims to belong to the element it was copied from. Two solver variables then probably share one key, and lookups or results keyed by it may land on the wrong element. The doc comment calls this intended, but keeping a foreign key on a new element makes no sense.

I'll take the key from the owner parameter, owner.PrimaryKey.FullName, and update the summary to match. The other copied attributes describe the value, not its identity, so they stay copied from the source. The in-use value logic that depends on implementation type is left as is. I assume owner.PrimaryKey is already set when the constructor runs; that needs a check. A test should copy a variable to a different owner and check two things: the new PrimaryKey equals the new owner's FullName, and the copied fixed, precision and status still match the source.